When building the exit report text for a stand-alone part, the code reads the part's parameters through explicit casts of `PartsParameters` to `Dictionary<string, object>`. These casts clutter the loop and tie it to one concrete dictionary type. The access should be cleaned up without changing the message text or which parameters are reported.

When it builds the exit message, the loop casts `this.standAlonePartInstance.Parts.PartsParameters` to `Dictionary<string, object>` twice. It does this once to get `Keys` and once to index by `key` and fill `outputParameter.ModelObject`. `PartsParametersDescription` is used through `TryGetValue` with no cast, so the parameters collection can probably be accessed the same way. The casts look like leftovers, and they would throw at runtime if `PartsParameters` were ever something other than that dictionary type or a type derived from it. I'll drop both casts and access `Keys` and the indexer directly on `standAlonePartInstance.Parts.PartsParameters`, also dropping the redundant `this.` on those two lines.

Before I do, I need to confirm that the declared type of `PartsParameters` really exposes `Keys` and a string indexer that returns something assignable to `ModelObject`. If it doesn't, this won't compile. Iterating over `Keys` while only reading by key inside the loop is the same as before.

A test should check that the generated message and `outputParameterList` contents are unchanged for a part that has described parameters. It should also cover a parameter with no entry in `PartsParametersDescription`, which should still be skipped.